The UI tests address some controls by paths that no longer match the views' hierarchy. The act's count of remaining plays now sits under an "Allow" node, and other views have gained similar groupings. Update the tests so they find these controls again. They should also check that a normal act shows no plays-left count at all, so that a stale count cannot leak between acts.

In the act test, the elite act's remaining plays are read through f.Texts(Act + "AllowCountText"), both when the count reaches "0/3" and after the diamond reset brings it back to "3/3". The views now nest that text one level deeper, under "Allow". Its full path is therefore Act + "Allow/AllowCountText", and the flat path no longer resolves. I keep the expected values and the reset flow (AllowAdd, Window/BtConfirm, 20 diamonds) as they are and correct only the paths. The same kind of re-nesting touches other tests too, such as the dialog's _panel and the mail's _attachmentContainerGO, so those tests need their paths updated alongside this one.

I also want a negative check. Right after OpenAct(0), on a normal act, no text whose path ends in "/AllowCountText" should exist. I scan f.Game.Texts over the act root (Act without its trailing slash) instead of asserting one exact path. A scan catches the count wherever it ends up nesting later, so the check does not break again when the hierarchy moves. Matching on the leading slash keeps it from matching unrelated names that merely end with the same letters.